Cancelling a polled shot should end it at once. Today a cancelled observation can still run on and later report "Shot Timed Out!" or signal that it finished, which misleads the user and anything listening for completion. A cancelled shot should leave no status message and never raise its finished event.

The Polling shot begins observing with ObservePoint("HVD"). After a delay with no reading, it sets StatusMessage to "MSG> Shot Timed Out!", and in some cases it raises PollingFinishedEvent. Cancel probably stops the instrument request, but it does not clearly stop the timeout timer or keep the finished event from firing. So a shot cancelled right after it starts can still time out or claim it finished. I want Cancel to stop all pending work. The clean way is for Cancel to tear down the timer and the completion path together. Making each later callback check a cancelled flag would also work, but those checks would be spread across the class.

The test builds a fresh Polling on the UI thread and subscribes to PollingFinishedEvent. It calls ObservePoint and then Cancel inside the same UI dispatch, so there is no gap between them. It then sleeps 2.5 seconds, which is probably longer than the timeout, and asserts "|False": StatusMessage is empty and finished is still false. The Polling class itself still needs a look, to confirm where the timer and the event are raised.